The building requirements window shows wrong information in two places. When a building or research needs two different items, the help button for either item opens the item window with the same required amount. That amount is whatever the last processed item needed, not what the clicked item needs. Also, the icon for a building requirement reflects the level of the building being inspected instead of the level that the requirement asks for. Players should see the right quantity for each item and the right building level on each requirement icon, so they know what to get.

Right now there is one field, itemAmountRequired. It is overwritten each time an item requirement is processed inside GetRequirements. The two help callbacks, OpenGetFirstItemsWindow and OpenGetSecondItemsWindow, both read that field only when the user clicks. By then it holds the value of the last item processed, so the first item's window shows the second item's quantity. The callbacks are only delegates and take no arguments, so the amount has to be stored at the moment each item is assigned. I'll add firstItemAmountRequired and secondItemAmountRequired. In the branch that sets firstItem or secondItem, I'll copy itemAmountRequired into the matching field. Each Open method then passes its own amount to ShowSpecialItems. I considered a closure capturing a local copy per item, but the existing code stores firstItem and secondItem as fields with named callbacks. Parallel amount fields fit that pattern and keep the method-group assignments.

The icon bug comes from passing selectedTypeLevel to GetBuildingIconLevel. That is the level of the thing being inspected, not the level the requirement asks for. The requirement's level is the value of the current entry in requirementsRequired, whose key already gives the building type for requirementIconName. So I'll pass ConvertJson.ToInt32(requirementsRequired.Current.Value).

Edge cases: the amount fields should follow the same reset rules as firstItem and secondItem. If those are cleared between requirement lookups, stale amounts are harmless, because they are always rewritten together with their item. I still need to check where firstItem is reset to null. A test should use a requirement set with two items of different quantities and confirm each help button shows its own quantity. It should also check that a requirement for a building at a different level than the selected one shows that required level's icon.